An avatar can currently be given a gender its race does not support: a female Dwarf or a male Lapina. The skin lookup then probably has no matching assets. Dwarves should always display as male and Lapina as female, whatever gender the data carries. A costume armor or helmet value of 1 should behave the same as 0, so the avatar shows no costume.

Today `SetData` copies `data.Gender` into `this.Gender` unchanged and sets `invalidateSkins` when it differs. It does the same for `data.CostumeArmor` and `data.CostumeHelmet`. Nothing stops a race/gender pairing that has no art, and a costume value of 1 is treated as a real costume. I will work out an effective gender before the existing comparison. I use `data.Race` rather than `this.Race` because the race is only updated further down in the same call. A Dwarf is forced to `Genders.Male` and a Lapina to `Genders.Female`. Doing it here keeps the constraint in the one place that feeds skin selection, instead of trusting every caller that builds `AvatarData`.

For armor, I map 1 to 0 before comparing and storing, and invalidate the skins when the value changes. For the helmet, I apply the same mapping in the comparison. Tests should check that a female Dwarf and a male Lapina come out with the corrected gender. Changing only gender on such a race should not invalidate skins. Armor 1 and armor 0 should be treated as equal.